When the NPL rate formula code or the day-rate formula code for an employee is "12" (user-defined days), the daily rate is calculated without the user-defined day count. The employee's user-defined days should be loaded and used whenever either formula code is "12".

Right now the method checks SNPLRateFmlCode and SDayRateFMLRCode for "12" before it calls GetParameter. Those fields are probably filled by GetParameter for the given sEmpNo, so at the time of the check they are still empty or hold values left from an earlier call. That means USER_DAYS is either never loaded or belongs to a different employee, and GetEmployeeDailyRate then works from the wrong divisor. The fix is ordering. I run GetParameter first, keep its early return with DbConn.ErrMsg when it fails, and only after that test the two codes and call GetUserDefinedDays with the country taken from the EPayrollToken in the session.

I'm keeping it a move, not adding a separate load, because GetParameter already reads everything these codes depend on. As a side effect, a failed GetParameter no longer touches the session or the user-days query. Whether USER_DAYS needs resetting when neither code is "12" is worth a look. A test should cover an employee whose parameters set either code to "12" and check that the daily rate reflects the user-defined days.